The gacha top pop-up controller no longer builds against the current enum definitions. It checks coin draw types through a "Both" member of the draw-type enum and sets the back key through a "Cancel" member of the pop-up back-key enum. Neither name matches what those enums define now, so the project fails to compile. The controller should build again without any change in behaviour. The stone-or-coin choice still has to appear when coins allow a single draw (or both kinds) or a multiple draw (or both kinds). After the tutorial, the back key should still act as the "No" answer on the confirmation pop-up.

The controller makes two draw checks with the same shape. For a single draw, it offers the magic-stone-or-coin choice only when both `CostPerDraw` and `CoinCostPerDraw` are set and `CoinDrawType` is `SingleDraw` or `Both`. The multiple-draw path does the same with `MultipleDraw` or `Both`. Further down, it builds a yes/no pop-up whose back key is `EBackKeyButtonType.Cancel` once `IsFinishedTutorial` is true and `None` before that. The build breaks because `DRData.EDrawType` and `DRCommonPopUpUIBase.EBackKeyButtonType` do not use these member names. Judging by the enum definitions, the combined draw type is now `BothDraw` and the back-key value that maps to the second (No) button is `Button2`.

I want the smallest fix, which is to point each reference at the member that carries the same meaning. The alternative is to rebuild the conditions, for example by switching to a range test on the draw-type values. That would rely on the enum ordering and would hide the intent that the comments spell out. I'm leaving the comments that say "SingleDraw or Both" alone, because they still describe the rule correctly in plain words. Other files in the project are being adjusted to renamed members at the same time, so this is one piece of that cleanup and not a logic change.

The part I need to check is `Button2`. I have to confirm that `CreateYesNoPopupNotAdd` treats the second button as "No", so the back key still dismisses without confirming. If it mapped to the first button, a back press would trigger the draw. The tutorial case stays the same: the back key remains `None` until the tutorial is finished. I should also search for any other uses of `EDrawType.Both` or `EBackKeyButtonType.Cancel` elsewhere, since they would break the same way.

Testing should first confirm that the project compiles. Then, with both costs present, the choice pop-up should appear for a single draw when the coin draw type is `SingleDraw` or `BothDraw`, and for a multiple draw when it is `MultipleDraw` or `BothDraw`. It should not appear in the opposite combinations. Finally, after the tutorial, pressing back on the confirmation pop-up should close it as "No". During the tutorial, pressing back should do nothing.